The report code that fills the Hilfsmittel application form uses single-letter and cryptic local names such as `k`, `r`, `c2` and `c3` for the customer, the article table row and its quantity and total-price cells. Anyone reading or maintaining the position-filling logic has to trace back each declaration to know what these refer to, which is error-prone in code that already depends on fragile name-based lookups. The wanted outcome is that these locals get descriptive names, in keeping with the German domain vocabulary used nearby, and that the report's behaviour stays exactly the same.

The method loads `antragKopf`, returns early if it is null, then fetches the customer through `Kunden.getKundenForNr(antragKopf.KundenNr)` into a local called `k`. It returns again if `k` is null and later uses `k.Geburtstag.ToShortDateString()` for `lbGeburtstag`. Further down there are two loops over the article rows. The first clears the cells. The second fills them. Both pick a table, either `taPG54` or another one held in `ct`, and look up `"ArtRow" + i` in `ct.Controls` into `r`. Inside `r` they call `FindControl` to get `"lbAnzahl" + i` into `c2` and `"lbGesPreis" + i` into `c3`. Every use of these is guarded by a null check.

Nothing is functionally wrong. The problem is readability. `c2` and `c3` suggest column positions, but they are really found by name, and the comments already warn that visual order and names can differ. A reader can easily assume `c2` is the second visible cell. `k` and `r` say nothing at all. Since these names live next to domain terms like `antragKopf`, `gesamtPreis` and `lineToInsert`, I will rename them to match: `kunde` for the customer, `artRow` for the row, which mirrors the `"ArtRow"` lookup key, and `zelleAnzahl` and `zelleGesPreis` for the cells, which mirror `lbAnzahl` and `lbGesPreis`.

I considered a larger cleanup, such as pulling the row and cell lookup into a helper shared by both loops, since the code is clearly duplicated. That would change structure and control flow around fragile name-based lookups, and it goes beyond the goal. A plain local rename keeps the change mechanical and easy to review. Both loops declare their own `r`, `c2` and `c3` in separate scopes, so each needs the rename on its own. Names like `Anzahl` and `GesPreis` don't clash with anything visible in these scopes. I still need to check the rest of the method for another local already called `kunde`, `artRow`, `zelleAnzahl` or `zelleGesPreis`, because C# rejects a second local of the same name in an enclosing or overlapping scope.

Every reference has to be renamed or the build breaks. In the first loop that means the null checks and the `.Text = ""` assignments. In the second loop it covers the pre-declared nulls, the conditional `FindControl` assignments, and the two guarded assignments that set the currency string and the quantity-plus-unit text. For the customer, it covers the null check and the birthday label. The early returns stay exactly where they are, including the documented quirk that a missing customer returns after the barcode is set but before the Antrag row is written. I will not touch that here.

Behaviour does not change. The casts stay as they are: the direct cast `(XRTableRow)` on the row and the `as XRTableCell` on the cells. The lookup strings and the `{0:c}` formatting are also unchanged. No other file references these locals, so nothing else needs to change.

For verification, the existing behaviour is what should be pinned down. Render the report for an Antrag with positions spread across both tables. Confirm that quantity and total price appear in the right rows, that unused rows are blank, and that the birthday is printed. Also confirm the early return when the customer is missing. A successful compile plus the same output as before is enough to show the rename is correct.